The `GetItem` and `GetItems` data provider methods in the AnythingSlider module wrap the `SqlHelper.ExecuteReader` result in an explicit `IDataReader` cast. The cast adds noise and may trigger redundant-cast warnings. Clean these methods up without changing what they return or how they behave.

Both `GetItem` and `GetItems` pass the connection string, the fully qualified procedure name and the parameter array to `SqlHelper.ExecuteReader`, then cast the result to `IDataReader`. That helper probably already returns a reader type that is, or implements, `IDataReader`. If so, the cast does nothing and only clutters the code. I still need to confirm the return type of the `ExecuteReader` overload being called. If it returned `object` or some unrelated type, dropping the cast would break the build rather than tidy it.

I'll drop only the cast and leave the arguments and the comment about the caller closing the reader as they are. Callers get the same open reader. `UpdateItem` and the other non-reader methods don't need touching. There is no new behaviour for a test to pin down. A successful compile and the existing callers still reading items correctly are enough.